The examination export builds wrong or failing case records in several situations. When a diagnostic result wins as the main service after a visit had already won, the stale visit is still used for the case outcome and prescriptions. Lines with no DATE_IN or DATE_OUT pull the case period to default dates. NAZ_IDDOKT carries a speciality code where the doctor's SNILS is expected. Performer posts with no worker, speciality or profile make the export crash. The export should pick the right main service, ignore missing dates, report the doctor's SNILS and tolerate incomplete posts, as the sibling exports are being made to do.

While scanning the services, the main-service selection keeps two candidates, maxP_OTKVisit and maxP_OTKDiagnosticsResults. A visit winner sets the visit, and a diagnostic winner sets the diagnostic result but leaves any earlier visit alone. Later code tests the visit branch first, so a case whose final winner is a diagnostic but which saw an earlier visit winner is built from that stale visit. The fix is to clear maxP_OTKVisit when a diagnostic wins. The reverse case needs nothing new: a later visit winner may leave an earlier diagnostic result in place, and the existing comment already says this is harmless because the visit branch is checked first. That one assignment is enough. I don't need to restructure the selection into a single tagged winner, and the sibling builders are getting the same one-line fix, so the builders stay alike.

For the case period, dateIN and dateOUT are widened from su03.DATE_IN and DATE_OUT for every link not PerformedEarlier. A line whose dates were never set is read through .Value anyway and brings in a default date, so DATE_1..DATE_2 can be wrong. I want such lines skipped by checking IsNull first. Lines with real dates behave as before.

NAZ_IDDOKT is filled from the outcome post's V021Speciality id. It should be the doctor's SNILS, so it should come from Post.Worker.Snils, guarded on Worker being present. One edge case still needs a look: a worker whose Snils is null. Reading .Value there may fail or give an empty value, depending on how these field types behave.

When the line is filled from the performer post, Worker, V021Speciality and V002Profile are dereferenced without any check. A post missing any of them throws. I'll add null checks before the existing IsNull tests, so CODE_MD, PRVS and PROFIL are simply left empty. Tests should cover four things. First, a visit-then-diagnostic ordering that ends with the diagnostic outcome. Second, a dateless line that leaves the period unchanged. Third, NAZ_IDDOKT equal to the worker's SNILS for consultation prescriptions. Fourth, a post with no worker, speciality or profile that exports without an exception.